In this view, dragging the frequency or pull slider gives the view model no way to know when a drag starts and ends. Pressing and releasing the mouse on either slider should tell it, so value changes during a drag can be told apart from normal updates.

This code-behind only filters text input. It has a PreviewTextInput-style regex check and IsTextAllowed, which also accepts '-' and up to seven places after the dot. The TimeMasterViewModel exposes SliderFreqMouseDown, SliderFreqMouseUp, SliderPullMouseDown and SliderPullMouseUp commands, but nothing in this view calls them when a slider is grabbed or released. A plain binding won't carry mouse-down and mouse-up on a Slider without an extra behaviors library. So I'll add small PreviewMouseDown and PreviewMouseUp handlers for each slider, cast DataContext to TimeMasterViewModel and execute the matching command with a null parameter. The Preview variants matter because the Slider's thumb probably swallows the bubbling mouse events. This matches how the new View2 and View3 handle their sliders.

The XAML for this view also has to wire each slider's PreviewMouseDown and PreviewMouseUp to these handlers. The cast assumes the DataContext is a TimeMasterViewModel. If it isn't, these handlers throw a null reference. A test should check that one down-then-up on each slider runs that slider's commands exactly once each, in order.